Choosing the "Cloud" server always logs in to one fixed address, so a build or test host cannot point the login screen at a different login server. Also, an OK reply from the login server at that step is not followed by connecting to the game server.

In the "Cloud" case of the server selection, NewLoginScript writes the same literal address into both the local `address` and `GameEngine.serverIp`. Nothing outside the code can change it. The host that builds the login scene for scripted runs needs to aim it at its own login server. I'll move the literal into a public serialized field whose default is the current address, so release builds behave exactly as before. The host then sets the field on the scene object next to `gameEnginePrefab`. Both `address` and `GameEngine.serverIp` must read that one field so they cannot drift apart. Reusing the "ServerAddress" PlayerPref doesn't fit, because it stores the selection name and not an address.

In the login-reply handling, any code other than the one handled first falls through to `HandleErrorCodes`. That probably means a plain `LoginServerCode.OK` at that point is treated as a failure instead of moving on. I'll add an OK branch that calls `ConnectToGameServer` with the engine's `emailAddr` and `password`. A test should check two things. First, a host-configured address reaches the login server. Second, an OK reply leads on to the game-server connection rather than to error handling.